The PvP duel code no longer builds. The synchronization component's command-flow and state enums were renamed, but this file still uses the old member and type names. Please update the references so the file compiles again. Duel detection and the forwarding of attacking-client frames must keep behaving exactly as before, because PvP duels depend on both.

Two spots in this file rely on SynchronizationComponent enums. The first sets isPVPDuel when three things hold: the phase is Attack, the level is "Scenes/Vanguard.scene", and the command flow is TBCP_PvP. BrickEnabled and the HUD updates read that flag. The second is the frame-forwarding guard, which queues PVPDuelForwardFrameRPC only under four conditions: the client is attacking, the battle phase is neither None nor DuelResults, the sync state is not Invalid, and the room client is not reconnecting. The enums now use descriptive names, as other call sites already reflect (Online/RoomClient become ClientControlled, the lobby states are renamed). So TBCP_PvP and SyncState.Invalid no longer resolve.

The matching new names look like CommandFlowType.AttackingClientControlled and the SynchronizationState enum's Error member. I still need to check the enum definitions to confirm these are true one-to-one renames, so that each condition keeps its meaning. I'll keep the logic untouched and only swap identifiers. Rewriting the checks, for example by comparing against a "valid" state, would risk changing which states allow frame forwarding. A test should confirm two things. First, isPVPDuel is true only under the attacking-client-controlled flow in the Vanguard attack phase. Second, no forward-frame RPC is queued while the state is Error or during a reconnect.